Two test classes each have their own way of starting the host as a separate process and reading the native tracker's output. One of them also depends on a hand-built Host.dll path and a "load 2" command. Tests that need tracker lines should have one shared, consistent way to get them, so each test stays short and the copies cannot drift apart.

Right now ScreenTests has a private Run that writes the ints into a temp prefs file, starts "dotnet" with typeof(Host).Assembly.Location and "2", pipes in Welcome, the commands and "screen", then reads stdout. SaveTests.TrackMessagesReachTheNativeTracker does the same work differently. It combines AppContext.BaseDirectory with "Host.dll", sets a GUID prefs path in the temp directory, sends "load 2" and "quit", and waits for exit. Two copies means two behaviours and twice the setup noise.

I'll add a static Run on Play, the shared test helper, taking raw prefs JSON plus commands. It uses the assembly-location launch with "2" and appends "screen". It does not prepend Welcome, because that is specific to screen tests. ScreenTests therefore keeps a thin Run that builds the ints JSON and puts Welcome in front. SaveTests calls it with "{}" and the send command. Taking JSON rather than ints keeps the helper general. Play needs System.Diagnostics. Both tests should still assert on the same tracker lines as before.